When saving the initial checklist fails, the panel still shows the "saved" confirmation right after the save's own error. The operator gets two contradicting messages and may believe the checklist was stored. The confirmation should appear only when the save actually succeeds.

Right now, once the connection is open, the code calls Database.SaveLISTACONTROLLOINIZIALE with the cluster and node picked from _A and then always builds and shows the FormDialogMessage with string 307. It never checks whether the save worked. The failure path probably reports its own error and returns false, and after that the operator still sees the success dialog. I am relying on the method returning a bool, so I need to confirm that it returns false on every failure path and not only on some of them.

I am wrapping the dialog in a check on that return value and not re-querying the database, because the method already knows the outcome. I am adding no second error dialog, since the failed save has already shown one. The ordering stays the same: the dialog still appears before dbConn.Close(). A test should fake a failing save and check that no confirmation appears, and that a successful save still shows it.